The keyboard test in the Form1 tests sends a whole "Klavesa" message through the send button before it presses Enter. It does this only to get the account fields filled in. That extra send happens before the Enter check, so the test does not cleanly show that Enter alone sends the message. The test should fill in the form the way a user would, then press Enter and check that this is what sends the message.

Today the Send helper does everything inside one p.Do. It fills the account boxes (__main_textbox5, __main_textbox7 and the rest), the type-dependent ones such as __main_textbox12 for type 2, the recipient and the text. Then it calls p.Run("__main_poslat_click") and returns __main_textbox4's text. The Enter test borrows this helper with an empty recipient, patches __main_textbox2 to 603444555 and presses Enter. As a result the gateway has probably already been hit once by the click. The Enter assertion on GatewayRun.LastSent() ending with "&dst=603444555&msg=Klavesa&typ=0" therefore only works because the second send overwrites the first, not because Enter alone caused it.

I'll split the form filling into its own helper that only sets the text boxes. Send then becomes fill, run the click, and read __main_textbox4 in a separate p.Do. Running the click outside the Do matches how p.Run is used elsewhere in the test. It is probably also better than nesting the Run inside the UI lambda. I could add a flag to Send to skip the click, but a separate fill step reads more plainly and is reused directly. The Enter test then fills with the real recipient and text, presses Enter and checks LastSent. The existing Send callers should behave the same. It's still worth confirming that the p.Run from outside the Do still gets the textbox4 result after the click has finished.